In the multi-block view the chart should show the value columns of the layout's value blocks, or of every block when the layout names none, in table order. It should draw the alert-scale bands when exactly one shown block has alerts.

`MapVerticalItems` takes an optional `factories` argument that replaces the mapper's own `_factories` for one call. Both the per-row `MappingData` loop and the final `MappingCompleted` loop run over that replacement. That hook probably exists so a caller can map block by block with a different factory set each time. The chart code is about to gather every shown block's columns through `GetColumnsToMap`, which becomes internal for this. It then merges them into one list ordered by column and builds one set of factories for that list, so the mapper is always called with the factories it was built with. I'm removing the parameter rather than keeping an unused override, so there is a single source of factories per mapper.

Every caller that passes a third argument has to change, and I still need to find them. The row loop, the `_rowsToSkip` check and the empty group list when `groupCols` is null stay as they are. A test should pin down four things. Every non-skipped row reaches `MappingData` on each constructor factory with its cells in the order of `cols`. Skipped rows never reach it. `MappingCompleted` runs once per factory after all rows.